Width and height values from the UI sprites are wrapped in explicit casts all over the game scripts, both to float and to int, everywhere they go into bullet setup, prop setup and BoxCollider sizes. Most of these casts do nothing the compiler would not already do, and they make long argument lists hard to read and hard to compare. The same clutter appears in a few random-range and ratio calculations. Please remove the redundant casts so these calls read cleanly, with no change at all to sizes, positions, collider dimensions or gameplay.

In the Game class, every place that configures an enemy bullet, enemy plane or prop reads the sprite widget's width and height and passes them on as (float)cns_enemy_bullet[f].width, (float)cns_prop[e].height and so on. That covers the two set_bullet calls for enemy fire, the BoxCollider size for enemy planes, the set_prop call for money, and the matching collider-size and set_prop pairs for the prop, life, uplevel_max and addmoney branches. The widget width and height are probably ints, as NGUI's UIWidget exposes them, and the receiving parameters and the Vector3 constructor take floats. C# converts int to float implicitly, so the casts add nothing.

The problem is readability, not behaviour. These argument lists are already long and deeply indented, and the casts make it harder to see that all the prop branches are the same code. I want to drop the casts and keep everything else as it is: the same widgets, the same argument order, the same trailing arguments such as 0,0 and PROPACTION.waitCollider, and the fixed 100 by 100 collider for money. I am not going to merge the repeated prop branches into one helper here. That would be a worthwhile cleanup, but it is a separate change and would make this one harder to check as purely mechanical.

The same clutter shows up in nearby scripts, and I want to clean those in the same pass. In Menujs, the bullet setup calls cast width and height with (int). If the widget properties are already ints, as I expect, those casts do nothing, though I should confirm what Menujs's set_bullet takes. In Prop, the Random.Range(0f, (float)(GameDatajs.i_sw - i_w)) style calls can drop the cast. The first argument is a float literal, so only the float overload applies, and the int expression converts implicitly. The int-returning overload cannot be picked by accident. In Grab, f_power = (float)i_money/(float)i_money_win needs only the left cast. Once one operand is float, the division is done in float, so the result is the same.

The edge cases are numeric. Converting int to float is exact for magnitudes up to 2^24, and sprite sizes and screen sizes are far below that, so no value changes. The one place I need to be careful is any cast that actually controls the kind of arithmetic. In Grab I keep (float) on i_money on purpose, because dropping both casts would turn the power ratio into integer division and break the bar scaling that the comment there describes. The same applies in Prop. The /2f divisions stay float, and GameDatajs.i_sh / 2 - i_h was already integer arithmetic before the cast, so removing the outer cast does not change that result.

Nothing else should need to change. Method signatures stay as they are, and only call sites are touched. If any set_bullet or set_prop overload takes ints where I assume floats, the compiler will reject an implicit float-to-int narrowing, so a clean build is a meaningful check here.

For verification, the behaviour to pin down is that collider sizes and the width and height stored by set_bullet and set_prop exactly equal the widget dimensions after MakePixelPerfect, as they did before. A test that spawns each prop type and an enemy bullet and compares the BoxCollider size and stored dimensions against the widget values would cover Game. For Grab, a check that 10 hits with i_money_win of 20 still gives 0.5, and that the value caps at 1, guards against the integer-division trap.